Phase checks in the app refer to the scenario phase under several different names. In the checkpoint-restore code, for example, the evidence investigation phase is called InspectEvidence, while other code calls it Data, Evidence or EvidenceInvestigation. We need one consistent set of phase names so that restoring a checkpoint behaves the same as live play.

On restore, the code recomputes each door lock from the replayed learning state. The investigation rooms are locked while CurrentPhase is ordered before ScenarioPhase.InspectEvidence. Later, if the phase equals InspectEvidence and an evidence id was saved, the notebook entry is reopened in place of the reader text. Other parts of the app now test the same evidence phase as ScenarioPhase.Investigation. Perspective checks use PerspectiveCheck, and the briefing uses Briefing. The restore path has to use Investigation too, or a restored session will not match what the live HUD and interaction gating expect.

Both places here take a direct rename to Investigation. The lock check compares with "<", so it depends on where Investigation sits in the enum's order. That ordering still needs a look, because the rooms should unlock exactly when investigation begins. The other restore locks key off learning flags, not phases, so they stay as they are. A test should restore a checkpoint saved during Investigation with an active evidence id and check two things: the notebook entry is redrawn, and the rooms are unlocked. It should also check that a checkpoint saved in an earlier phase leaves the rooms locked.